On a rotated page, a line annotation's appearance is not drawn where its start and end points are. It comes out stretched and turned. The drawn line should sit exactly on its page-space points whatever the page rotation, because that is where users placed it.

When the rotation swaps width and height, the builder currently prefixes the appearance content with a pure scale, scaleY and scaleX, followed by "0 0 cm". That only rescales the axes. It never undoes the turn that the form's Matrix applies about the rectangle. The content draws its points in page coordinates, so after the viewer applies the Matrix they land turned and distorted. Any other nonzero rotation gets no correction at all.

I'll keep the width and height swap for the BBox. Separately, whenever rotation is nonzero, I'll emit a cm that rotates by 360 minus rotation about the rectangle 0, 0, rect.Width, rect.Height, using WindowScope.ReduceStream. That is probably the inverse of the Matrix, so the points come out unchanged. Rewriting every drawn coordinate would also work, but a single prefixed matrix is simpler. The other builder with the same scale code needs the identical fix, keyed on endAngle. A test should add a line on a page with Rotation 90 and render it with pdftoppm. It should then assert that a pixel on the expected path is dark and a nearby off-path pixel is light.